Renaming or updating a container with a PUT request fails with a uniqueness conflict whenever any other folder anywhere has the same name, even if that folder sits under a different parent. A POST only checks for duplicates within the same parent. PUT should follow the same rule: names need to be unique among siblings, not across the whole tree. Otherwise legitimate updates get rejected.

The duplicate-name check builds a predicate over `records.records` that depends on `requestType`. For "Put" it matches any record whose `FolderName` equals `container.Name` and whose `Id` is not the container being updated. It never looks at `ParentFolderId`. For the create path it compares `FolderName` and also compares `ParentFolderId` (as a string) against the parent resolved through `UniqueResource.GetInstance(container.Parent.Value)?.Id`, falling back to "-1". So a PUT clashes with same-named folders under other parents, and a create does not.

The smallest fix keeps the existing shape. In the PUT branch I add the same parent comparison next to the self-exclusion by `Id`. I keep excluding the container's own id so that re-saving a folder with its unchanged name is not reported as a conflict with itself. The "-1" fallback for a missing parent stays, so root-level folders still compare against each other as before. A test should show three things for PUT: it succeeds when a same-named folder exists under a different parent, it still conflicts under the same parent, and it does not conflict with its own record.